Three small bugs in the options form need fixing. Under Mono, scrolling the mouse wheel over the last-used button or text box throws an invalid cast exception. The "clear shadow colour" button does nothing, while clicking the shadow colour button itself wipes the colour. Unticking one of the three draw options (ally, enemy, my) clears all three instead of only clearing "Draw all". Each control should do only what its label says.

The MouseWheel handler casts e straight to HandledMouseEventArgs to mark the wheel event handled. The comment I'm adding records the cause: Mono raises MouseWheel with a plain MouseEventArgs, so the cast throws there. A type pattern check sets Handled only when the type matches and lets the rest of the handler run either way. The clear-colour handler has a copy-paste error. The text colour branch checks CUI_TextColourClear_B, but the shadow branch checks CUI_ShadowColour_B instead of CUI_ShadowColourClear_B. That makes the colour button clear itself and leaves the clear button inert. I'll fix the sender comparison and leave the reset to FromArgb(-1) as it is.

The draw-options handler assumes that writing Checked raises no event, but each write that changes the value does. Unticking, say, ally makes the else branch set DrawAll to the AND of the three, which is false. That fires the handler for DrawAll, which then pushes false onto all three. I'll read DrawAll's state once at the start. When DrawAll is the sender, I'll propagate only if it is now checked, or if all three are still checked, which means the user cleared it directly. If DrawAll went false while one option is already off, a single option cleared it, so the other two stay as they are. A test should check that unticking one option leaves the other two ticked and clears DrawAll, that ticking and unticking DrawAll sets all three, and that ticking the last option sets DrawAll.